The notch creation tools no longer compile against the current core notch model. The core has renamed its placement, distance-unit, execution-style and side enum values, and the settings source now exposes the pattern editor settings under a different property. The notch tool still uses the old names, such as Placement.FromStart, DistanceUnits.Centimeters and Inches, and ExecutionStyle.Extend. Please bring the tool in line with the current model so it builds again. Distance conversion and the guard against an impossible execution-style/side combination must behave exactly as before. Update the comments so they describe the units correctly.

Today the tool's constructor gets its ToolSettings through SettingsSource.EditorSettings. It then coerces one combination it cannot handle: if the notch uses ExecutionStyle.Extend on Side.Left, it falls back to ExecutionStyle.Normal and keeps the side. Below that sit three static conversion helpers: ConvertToStartDistance, ConvertToMiddletDistance and the from-end one. Each takes a Placement, the element length, a distance and a DistanceUnits value, and rebases the distance onto another origin. Only Centimeters uses the real length. Inches is treated as a fraction of 0 to 1, and Percentage as 0 to 100. That alone shows the old "Inches" name was misleading, because it never meant inches.

All of these names have moved in the core. Placement now has Start, Middle and End. DistanceUnits now has Native, Fractional and Percentage. The settings property is PatternEditorSettings. The sibling tools I'm updating alongside this one already use those names: the evenly-spaced tool maps Native to the raw distance, Fractional to element length times the value, and Percentage to a percent. The single-notch view model returns _elementLength, 1 or 100 for the same three. So the mapping is Centimeters to Native and Inches to Fractional. This is a rename of the identifiers, and the arithmetic stays untouched.

I could get the build passing with aliases or by reintroducing old member names. That would keep two vocabularies alive and leave "Inches" meaning a fraction. The cleaner route is to use the core names directly and rewrite the comments so "Fractional" and "Native" describe what the code actually does. The worked examples in the comments stay: a 40 cm element, 5 from the middle, gives 25 from the start, and 10 from the end gives 30, or 90 in percent. Other files in this change need a using alias for Position because of a name clash. I should check whether this file needs the same once the usings are settled.

The constructor guard needs the most care. I am taking ExecutionStyle.Inline as the successor of Extend, Side.Internal as the successor of Left, and Discrete as the successor of Normal. I still need to confirm that against the core enum definitions, because a wrong pairing would silently change which notches get coerced. The comment about falling back while keeping the side gets updated to match. The shared-settings behaviour stays as it is: the tool writes back into the object the host editor also sees.

The control flow of the converters does not change. An unknown placement still ends at ArgumentOutOfRangeException("placement"). A known placement paired with an unlisted unit still breaks out of the inner switch and reaches that same throw. Start-to-start, Middle-to-middle and End-to-end still return the distance unchanged. I'll also search the rest of the project for remaining uses of FromStart, FromMiddle, FromEnd, Centimeters, Inches and EditorSettings. Anything that binds to these names by string, such as XAML or resources, probably needs a look too.

Tests should pin down the conversion tables for all three placements and all three units. For Native, use a 40-length element: middle plus 5 gives 25 from start, end minus 10 gives 30, and from end 5 relative to the middle gives 15. For Fractional the expected results are 0.50 plus or minus the distance and 1.00 minus the distance. For Percentage they are 50 plus or minus the distance and 100 minus the distance. The identity cases should return the input unchanged. One more test should construct the tool with an Inline/Internal notch in settings and check that it comes out Discrete with the side still Internal.